A server command refuses to send again while an earlier call is still waiting for its reply. Screens that refetch often, such as a market list whose mode or filter changes, get stuck on stale data until the old reply lands. A screen that closes while a call is pending has its handlers run on a destroyed object. Commands need to let a newer request replace a pending one, reporting only the newest reply, and need a way to cancel a pending call and drop its listeners.

Right now Send only goes out when _isInCall is false. It then records the ackId from Game.instance.ServerSend and subscribes OnServerResponse to onWebSocketAcknowledged. Nothing can reset that state except the reply itself, and onServerResponseEvent keeps every listener a screen ever added. I'll add an opt-in property, ignorePrevCall, so that existing commands keep their current behaviour. When it is set and a call is pending, Send first unsubscribes the old OnServerResponse, then sends and re-subscribes. That keeps exactly one subscription, and because _ackId is overwritten, the stale reply no longer matches and gets ignored. This assumes OnServerResponse compares ackIds, which I should check.

I'll also add ClearCallbacks. It nulls onServerResponseEvent and, if a call is pending, clears _isInCall and unsubscribes. It guards against Game.instance being null, because it runs from OnDestroy during shutdown. The new trade items list and the roulette screen call it in OnDestroy, and trade items calls it before each refresh. Tests should pin down three things. With the flag set, a second Send during a pending call goes out. An old reply fires nothing. After ClearCallbacks, no listener runs and Send works again.